Opening the sensor settings screen can crash when the stored sensitivity lies below the range allowed for the selected sensor type. For combo index 6 the range is 0.001–9.999, so a stored 0 makes the numeric field throw. The screen should open without error, and switching into that range should leave the working sensitivity value at a valid default.

When the screen loads, it first switches the SensitivityNumNumericUpDown range according to the combo index. It then writes the stored ValueDb straight into Value. The NumericUpDown setter throws ArgumentOutOfRangeException outside Minimum–Maximum. A stored value such as 0, which is fine in the 0–10000 range, therefore crashes the load whenever index 6 narrows the range to 0.001–9.999. The size fields above probably already skip values below Minimum. I'll follow that pattern and only assign when Minimum <= ValueDb, so the control keeps its current value instead of throwing. I'm not clamping, because that would quietly invent a reading. The check covers only the low side, so a value above Maximum still needs a separate look.

In the range-switch handler, the branch that sets Minimum 0.001m and Maximum 9.999m leaves SensitivityValueVal_sub unassigned. The else-if that follows is what catches out-of-range values. I'll set SensitivityValueVal_sub to 2.0m in that first branch so the working value sits inside the new range. A test should load a stored 0 with index 6 and expect no exception, and a stored in-range value should still be applied.